The generated EBX class files in the Sdk.Ebx namespace prefix every attribute with global::, such as global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This makes the class and field declarations noisy and harder to scan. The style also differs from how types are normally written in the codebase. ScratchpadDefinitionAsset and its sibling emitter classes should name these attributes without the global:: prefix. Every attribute argument, offset, hash and field index must stay exactly as it is.

Right now ScratchpadDefinitionAsset carries three class-level attributes and three attributes on each of its two properties, ScratchpadData and Size, all written with the global:: prefix. The arguments have to stay byte-for-byte identical because they encode the serialization layout: class meta (49, 8, 24, "Emitter"), the GUID, the hashes, the offsets 32 and 40, the array flag, and field indices 2 and 1. So the change is only about how the attribute names are written. Dropping global:: leaves EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute to normal lookup from inside namespace Sdk.Ebx. The risk is that Sdk.Ebx or Sdk declares a type with one of these names, which would make the short name resolve there instead of to the global attribute. I still need to check that before relying on it. I could also shorten typeof(global::Sdk.Ebx.RuntimeParticleDataBuffer), but I'll leave that qualified here to keep the edit limited to attribute names.

The same cleanup applies across the other emitter classes: ConstantEvaluatorData, UpdateAlphaLevelScaleData, MeshEmitterMaskAsset and GravityData. In EvaluatorData it also covers the transient __Id attributes and the global::Sdk.PointerRef property and backing field, so the whole set reads consistently. A test should check that reflecting over these classes gives the same hash, offset, field index and class meta values as before. It should also confirm the project builds without ambiguity errors.